The level test class names each test method after requirement codes such as G1 or G5_G7_G8, and its summary lists "(L1, G1-G12)". The menu and component test classes do the same. These codes point at a requirements list the tests don't carry, so a reader can't decode them, and they go stale as soon as requirements are renumbered or merged. I want the codes gone from method names and class summaries so each test reads only as a description of the behaviour it checks. Test bodies and assertions must stay exactly as they are.

Right now every fact in LevelJobTests is named with a requirement code followed by a behavioural phrase: L1_LoadingScreenShowsTheLoadThenGoes, G1_LevelStartsWithTheGunHealthRadarAndMirroredControls, and so on through G12_GunSelectInPlayBuysAndSwapsTheGun. Some carry more than one code, such as G3_G6_RadarPlacesAndColoursGuardsThatSeeAndAlarm and G5_G7_G8_ShotsKillByBodyAndHeadAndWinTheLevel. The class summary repeats the range as "(L1, G1-G12)". MenuJobTests (M1-M11, C1, C3, C5) and ComponentTests (C2) follow the same pattern. The behavioural half of each name already says what is checked. The code half only matters to someone holding the matching requirements list.

That prefix causes two problems. It ties the tests to a numbering they don't own, so if the list is reordered the names become quietly wrong, and nothing will flag the mismatch. It also makes the codes look like the primary identity. Two methods share G5, EmptyCageReloadsAndNothingLeftEndsTheGame and the body-and-head shot test, and that overlap is arbitrary from a reader's point of view.

The simplest fix is to strip the code and its underscore from each name and keep the descriptive part unchanged. I thought about moving the codes into a trait or attribute, or into an XML comment on each method. That would keep traceability, but it is exactly the metadata the task wants gone. It would also give the stale-number problem a new place to live. The descriptive names are already unique within each class, so dropping the prefix causes no collisions. Names like ScopeZoomsThroughTheGunsStepsAndBack and PauseStopsGameTimeUntilResumed read fine with nothing in front of them.

In the summaries I drop the parenthesised lists and keep the rest of the sentence: "The loading screen's and the level's jobs, played through the start." ComponentTests' summary starts with "C2:", which I drop, and I capitalise the sentence. Nothing in the test bodies changes. The scripts passed to Play.Run, the Level1 constant, the Play.Saved and Play.NewData setups, and every Assert.Contains and Assert.Equal stay byte-for-byte the same. This is purely a rename.

Other parts of the project may still use the old names. A test filter in a build script, a CI config, or a document that mentions something like G9_SniperKilledLosesTheLevel by name would break or drift. Those still need a search for the old prefixes before I finish. Because xUnit discovers facts by attribute rather than by name, the runner itself is unaffected. The renamed methods keep their [Fact] attributes, and ComponentTests keeps its [Collection("Engine")] grouping.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers the same number of facts in each class and that they all pass as before. A quick search for identifiers matching a letter-digit-underscore prefix across the test files, including the remaining MenuJobTests methods like ExitYesQuitsAndNoReturns and whatever follows it, is how I will confirm none were missed.